When the user clicks OK in the category dialog, the background sync reads the category checkbox list straight from the UI list box while it runs on a worker thread. Touching WPF UI elements off the dispatcher thread can throw a cross-thread exception or give an inconsistent view if the list changes, so the sync can fail or act on the wrong categories. The sync should work from a stable set of the category checkboxes as they stood when OK was clicked, without the worker touching the list box control itself.

Right now the DoWork handler for m_backgroundWorker walks CategoryTabControl.ContactListBox.Items in four places. It does this to find which old categories are still in the tree before deletion, to collect checkboxes with an empty CategoryID for insertion, to match newly added categories back to their checkbox by CategoryName, and to walk each item when setting contact data. All of this runs on the worker thread, but ContactListBox is a WPF control that belongs to the dispatcher thread. Reading its Items collection from another thread can throw, and even when it does not, the loops are enumerating a live UI collection that the UI thread could change.

The cleanest fix is to take the snapshot on the UI thread, in OKBtn_Click, and hand it over through RunWorkerAsync's argument. I'll cast the items to WSThreeStateCheckBox and ToList them there, then in DoWork read e.Argument back as a List<WSThreeStateCheckBox> once, as aItems, and use it in all four loops. I could also wrap each access in Dispatcher.Invoke, but that would mean many round trips and the list could still change between loops. One snapshot taken before the worker starts keeps every phase working on the same set. Casting with Cast<WSThreeStateCheckBox>() assumes every item is that type. The existing foreach loops already assume the same, so this adds no new constraint. ToList needs System.Linq, and I still need to check that the using directive is there.

The list only copies references, so the checkbox objects themselves are still shared. The third loop matches a checkbox by CategoryName after AddCategoryNode, and its body probably writes the new ID back onto that checkbox. That still reaches the real object, which is what later phases rely on. The property reads and writes on those objects are a separate concern, and I am leaving them as they are. OKBtn_Click also disables ContactListBox right after starting the worker, which makes changes during the run unlikely. The snapshot removes the dependency either way.

A test should click OK with a mix of existing, newly typed, and removed categories. It should check that deletions, insertions, renames and contact assignments all finish without a cross-thread exception. It should also check that the final category set matches what was in the list at the moment OK was pressed.